The screen resolution of 1280 by 720 is hard-coded separately in the game's back buffer setup and in every full-screen draw. Changing the resolution means hunting down each literal, and any one that is missed leaves a background or overlay mis-sized. The size should be defined once and used everywhere.

In this file, both DrawScene and Draw build a full-screen rectangle from the literal values 1280 and 720. DrawScene uses it to paint a grey backdrop with LandenexGame.BlankWhite. The same pair of numbers is repeated in the game constructor's PreferredBackBufferWidth and PreferredBackBufferHeight, in the popup margin calculation, in the title, menu, high-score and info screens, and in the menu's button centring (1280/2 - width/2). Nothing ties these together, so the back buffer and the drawn areas can drift apart.

I'm adding a ScreenSize.ScreenWidth and ScreenSize.ScreenHeight pair and replacing the literals with it, including the back buffer size. That keeps the current 1280×720 behaviour while giving one place to change it. I'll leave layout numbers that aren't the screen size, such as the button ypos, unchanged. The comments that still mention "1280 by 720" will become stale descriptions and need a look. A check should confirm that the full-screen rectangles still match the back buffer dimensions.